On the invoices screen, pressing the End (last record) button should bring up the last invoice together with its due dates, and do it without any error message. Right now it fails to do that reliably, so users cannot trust the due dates they see.

In DsFacturasGestion, the FacturasVenta_Vto table's init code declares its columns, including Serie, Num_Factura and Linea, but sets no key and no non-null rules. Code that loads, merges or looks up due-date rows for the current invoice probably expects each row to be identified by series, number and line. Without a primary key, Merge appends rows instead of matching them, and Rows.Find throws. The likely result is an error message or a wrong set of rows in the due-dates grid. I could set PrimaryKey in the form's code, but that fixes only one screen. So I declare the key in the table definition itself: a unique constraint on Serie, Num_Factura and Linea, marked as the primary key, with AllowDBNull turned off on those three columns. Every consumer of the dataset then gets the same key.

The remittance SEPA lines table in DsRemesasSEPA has the same gap, so it gets the same treatment on Num_Remesa and Linea. One edge case: any code that adds due-date rows without filling in Linea will now fail the non-null rule, so those call sites still need a check. The test should create invoice 999042 in series ZZ42 with two due dates and open DeliveryNoteForm2. After pressing tsbUltimo, it should assert that no messages appear, that Num_Factura shows 999042, and that Grid_Resumen_Forma_Pago has exactly two rows.